The test harness can't exercise the player's car as it will really drive. Until now the tests have moved the car by setting its velocity directly. That gives nothing to check acceleration, braking, gear and speed readouts, or steering by tilt or stick. Crashes against traffic also don't count, because only the target is told about a hit and the car never is. I want the scripted game to drive the car through its pedals, tilt and stick, to register crashes from the car's side, and to let tests see which textures each renderer shows.

Right now the game driver wires only a scene builder into the engine. Prefabs loaded from Resources come through bare, so the car that gets instantiated has no driving script, no rigidbody, and no body collider on the CAR layer. I'll register a prefab hook alongside the scene builder so the scene code can dress the Car_N prefabs as they load. The driver's "hit" command sends OnCollisionEnter only to the target. A car script that counts crashes in its own OnCollisionEnter would never hear about them. A real collision notifies both sides, so the simulation should too. In the same physics callback, I'll also send the car a Collision built from the target's transform.

Steering reads Input.acceleration.x unless the stick control is selected. The driver already has a "stick" command that sets the touch controllers' horizontal value, but nothing sets tilt. I'll add a "tilt" command that puts the given number into the x of Input.acceleration, with y and z at zero. Its reply echoes the argument, matching how "stick" replies. I'm setting the whole vector and not building a fake accelerometer, because x is the only axis the car reads.

The car's Start loads body and tyre textures into its renderers' first materials. A test should be able to confirm that the chosen skins actually apply. So the object description will walk each renderer's materials and print the name of every texture it holds. One thing needs care: a Resources.Load that fails probably yields a null texture. I need to check whether the engine's texture table can hold nulls before reading the name.

Tests should pin down a few behaviours. A hit on a CAR-layer object should raise totalCrash exactly once per hit. A hit on something like a hydrant should not count. Tilt should turn the car only while it moves, and by less at higher speed.